The channel and VFO editor controls fetch configuration modules using bare numbers: 1 for basic info, 6 for the scan list, 12 for the digital emergency system, and 10 to check whether the PTT ID field should show. Readers have to memorise what each number means, and a wrong number would quietly fetch the wrong module or none at all. I want these lookups to name the module they mean, in every editor control that does them. Behaviour must stay exactly the same: same modules, same visibility rules, same null early-returns.

Right now these controls call App.Instance.CurrentFile.Data.Get<T>(n) with literal ids. The channel editor uses 1 for ModuleDataBasicInfo, 6 for ModuleDataScanList and 12 for ModuleDataDigitEmergencySystem. It reads Header.ModulesInfo[10].Enable to decide whether ucCoPttId is visible. The same literals are repeated in the other editor controls, including BindVFOs, BindChannel and the uc_Tx_ValueChanged handlers. Nothing links a number to a type except the generic argument next to it, so a typo would pass the compiler.

I'll use the ModuleType enum members BasicInfo, ScanList, DigitEmergencySystem and Macros. A class of named constants would also work, but an enum keeps the ids in one list that can grow. The casts follow what each call site takes: Get takes a byte, so I cast to (byte). ModulesInfo is indexed with an int, so the visibility check casts to (int). Before relying on this I need to confirm each member's underlying value matches the old literal. Macros must be 10, BasicInfo 1, ScanList 6 and DigitEmergencySystem 12. If one of them is off, a module lookup returns null and the early-return guards silently skip the scan-list or emergency-system setup. That kind of failure is easy to miss.

I'll replace the literals for these four modules in this control and in the sibling VFO and channel controls, so the editors stay consistent. The basic-info call in BindVFOs throws away its result. I only change its argument and leave the call in place. The Get<ModuleDataChannel>(7) calls stay as literals in this pass. Whether 7 should get a name as well is worth a look afterwards. The comment still says "module 10", and I should reword it to name the macros module.

Tests should show that each enum-based lookup returns the same module instance as the old numeric lookup, for a loaded file. That covers basic info, scan list and the digital emergency system. They should also show that ucCoPttId visibility still follows the enable flag of module 10. A test asserting the enum's numeric values directly would catch any later renumbering.